Saving this what-if object can fail: the finished block is handed to the caller's writer only after the inner writer has been disposed, which also closes its memory stream. The saved data must reach the caller intact, including every field.

Right now the save method builds the block in a separate MemoryStream through the inner writer bw2. It writes the magic number, version, start and end prices, volatility and direction. After the using block for bw2 ends, it calls calneVo.LoadSave.Write(bw, stream). Disposing a BinaryWriter closes the stream under it, so that call gets a closed MemoryStream. Some MemoryStream members still work once it is closed, but things like Length, CopyTo or seeking throw. I still need to look at what LoadSave.Write actually does with the stream, but it probably uses one of those and fails, or hands over nothing.

The smallest fix is to move the hand-off inside bw2's using block, while both the writer and the stream are still open. The comment above needs to change to say the same thing. I could instead build the writer with the leaveOpen option, but moving the call changes less. Other save methods that follow this pattern probably need the same check. A test should save an instance to a stream, load it back, and assert that the direction and all prices round-trip.